When a tag property object in the tags editor is disposed, its handler for changes to the Comm tag's description stays registered on that Comm tag. Disposed objects then keep reacting to description changes and stay referenced. Disposal should reliably remove this handler.

In the disposing branch of the Communication region, the object casts m_Comm to AbstractPropertyContainer, disposes it and sets it to null. The old comment says the tag unregistration that runs later depends on m_Comm. Because m_Comm is already null by then, that check always fails, and the PropertyChangingHandler for Tag_Description_OnChanging is never removed from the Comm tag. I am relying on that comment here and should still read the later unregistration code to confirm it.

I will do the unregistration inside the existing m_Comm != null block, before the dispose and the null assignment. It goes through m_Comm.Tag.Comm.UnregisterOnChanging, and I guard against Tag or Tag.Comm being null. Moving the null assignment later could have side effects on other disposal steps, so I am not doing that. The later check probably becomes dead code, and I need to see whether it is harmless to keep.

UnregisterOnChanging gets a new handler instance. I should check that it removes by delegate equality, the way C# event removal does. A test should dispose the object, then change the Comm description, and confirm that Tag_Description_OnChanging no longer runs.